The controller scripts for the par 3, par 4 and par 5 holes keep the player's strokes relative to par in a field called `popo`. The name says nothing about what the value is. Anyone reading the end-of-hole logic has to work backwards from the `shots - 4` (or `- 3`, `- 5`) assignment to see that it is the over/under-par result, and that it picks which banner texture is drawn. I want the field to carry a descriptive name in all three controllers, so the scoring code reads clearly. Gameplay, banners and ad timing should behave exactly as they do now.

When the ball drops, the hole-completion branch in this controller sets `popo` to `shots - 4`. It then sets `wf` to true and clears `ad_shown`. In `OnGUI`, while `wf` is set, a long else-if ladder compares `popo` against each value from -3 up to 7. Each branch grows `aam` by `Time.deltaTime/2` and lerps a width toward a per-result size. It also starts `ShowAdWhenReady` if no ad has been shown, and draws the matching texture (`m3`, `m2`, `m1`, `ze`, `p1` through `p7`). So the field is the hole result relative to par, and it only selects which banner appears. Its current name is unclear and hides that meaning.

The fix is a pure rename to `to_par`. That matches the golf term and the arithmetic, since shots minus par is exactly what it holds. I considered something broader, such as replacing the ladder with a lookup of texture and width keyed by the result, because every branch repeats the same lerp-and-draw body. That would change structure and risk subtle differences, for example the -2 branch has extra lines the others lack. It also goes beyond the stated aim. For now I keep the ladder intact and change only the identifier.

This is a private instance field on a MonoBehaviour, not public or serialized, so renaming it should not break any scene or prefab data. Unity serializes public fields and `[SerializeField]` ones, and this is neither. I should still check the whole project for any other reference to `popo`, such as reflection, string-based lookups or SendMessage uses. A text search across the scripts will settle that.

The same field exists in the par 3 and par 5 controllers, assigned as `shots - 3` and `shots - 5`. Those get the identical rename, both the declaration and every comparison in their GUI ladders. Otherwise the three files would describe the same concept two ways. The par 5 controller also has comments reading "Popo percentage" and "Popo starts". Those comments are misleading after the rename, so they are probably worth rewording. The rename does not depend on it, though.

There are no behavioural edge cases to weigh, since every comparison keeps its literal and its branch order. What I must avoid is a partial rename. In C#, a missed use of the old name fails to compile rather than silently misbehaving, so a clean build of all three controllers confirms the rename is complete. Results outside the handled range fall through the ladder the same way before and after.

Testing is mostly a compile check plus a quick play-through. A useful regression test would finish a hole in a known number of strokes on each par type. It would then assert that the computed value equals shots minus par and that the expected banner texture is chosen. That pins down the mapping so a later refactor of the ladder can be checked against it. Putting that logic into a testable form would need a small extraction, and that belongs to later work.